The media tests open a call with their own dial-and-answer sequence, and they only get back the caller's leg. To look at the callee's side they dig it out of the callee's manager call list or wait on the callee's finished-calls list. This copies logic the shared phone helper already owns and hangs on the assumption of exactly one call. The tests should get both legs of a connected call, outgoing and incoming, from one step. Then they can check callee media and end reasons directly on the incoming call.

Today `Connect` waits for both phones to register. It then starts `caller.Manager.DialAsync` with the callee's username, answers whatever `callee.NextIncoming()` yields, and returns the dialed `Call`. Tests that need the callee's leg have to recover it on their own. The SRTP wire test reads `b.Manager.Calls.Single().Media` to hook `OnRtpPacketReceived`. The 488 test polls `Phone.Until(() => b.Finished.Count == 1)` and then reads `b.Finished[0].EndReason`. Both reach into global state on the callee phone rather than holding the call that was just set up. The dial/answer choreography is also repeated here when the `Phone` helper probably already exposes a `CallAsync(callee)` that does the same work. I still need to check its exact signature.

I'll keep `Connect` as a thin wrapper so registration stays awaited. It will return `await caller.CallAsync(callee)` as an `(Call Out, Call In)` tuple. Each test then takes what it needs. The codec test discards the incoming leg. The wire test subscribes to `incoming.Media`. The 488 test asserts `"Не удалось принять вызов"` on `incoming.EndReason` directly. I'm not inlining `CallAsync` into each test, because keeping `Connect` preserves the `Registered()` wait in one place.

The edge case to check is the rejected-SRTP path. The old test waited up to `Phone.Until`'s default for the callee to record a finished call before reading its reason. Now I read `incoming.EndReason` immediately. That is only correct if `CallAsync` returns after the incoming leg has settled, or if that call's `EndReason` is set synchronously when the answer fails. I need to confirm this in the helper, or else keep a short `Phone.Until` on `incoming.State`. The tests should pin down several things: the caller sees `CallState.Ended` with a reason starting "488", the callee's own leg carries the local failure text, and the RTP hook lands on the callee's call object rather than an arbitrary single entry.